The networking packet code is full of casts that do nothing, such as casting an Int32 to Int32 or a byte to int before Math.Min. They clutter the serialization code and obscure which conversions actually matter. These should be cleaned up across the networking classes without changing any packet's byte layout or parsing behaviour.

In SyncPlayer the constructor writes id as (Int32)(id) even though id is already an Int32. The two count getters wrap Payload.ReadByte(1) in an (int) cast before Math.Min, which the compiler would widen anyway. Other packet classes follow the same pattern: (int)0 and (Int32)(0) passed to BlobWriter.Write, (int) around ReadShort, and (long) around packetPayloadSize. Since none of these casts does anything, I want to drop them so the meaningful casts, like (Byte)(ProjectileType.Slug) and the (Int16)/(float)/(byte) writes, stand out.

The risk is overload resolution, because the wire format depends on which Write overload is picked. A bare literal 0 is an int, so Write(0) still resolves to the four-byte int overload. Math.Min with a byte and an int still picks the int overload. Math.Min(int, long) still picks the long overload. I keep every cast that narrows or picks a different width. A test should serialize each touched packet and check the byte length and field offsets, and should round-trip the counts from ReadByte/ReadShort, including a truncated buffer.